The editing and asset code gets the host's open project path, and likely host-made thumbnails, from a host-specific static helper and the NVResources library. This ties it to one host. These lookups should go through the existing host callback interface so any host can supply them.

The host callback interface in this file only covers things like OnNotifyMissingFile. Meanwhile GetNewPathFromNVProject reaches straight into AMCMethods.ExpressFunc.GetNVProjectPath, so the editing code depends on that host's assembly instead of on the callback contract. I am adding two members to the interface. One returns the open project path, and the contract says it is empty when there is none. The other returns a thumbnail path for a media file, or null or empty when the host has none. I am keeping the result a plain string rather than a richer type so the existing empty check in GetNewPathFromNVProject still works unchanged. The NVResources using in this file looks unneeded, so it goes.

Every class that implements the interface now has to provide both members, and those still need a look. So do the callers that currently get thumbnails from the host. They must treat both null and empty as "no thumbnail". A test with a fake host should pin down that GetNewPathFromNVProject returns "" when the host reports an empty project path. It should also check that a null thumbnail falls back cleanly.